Voice messages misbehave in two ways. Playing a stored message back in the editor sounds distorted, because the decoded audio does not follow the waveform that was encoded. Messages also end up with wrong addresses. A newly loaded message in an empty slot never gets a Start/End range. A replaced message with a different length can keep its old End. The result is overlapping or missing audio in the device image. Playback should reproduce the encoded sound faithfully. Every slot that holds samples should get a contiguous address range sized to its current length.

Preview decoding currently walks each sample byte and decodes the high nibble first, writing it to the odd output slot. It then decodes the low nibble into the even slot. The output positions are right, but the shared ADPCMState sees the codes in the wrong order. The decoder rebuilds each sample from the previous prediction and step index. The low nibble holds the earlier sample, so it has to go through the state first, as the encoder consumed it. Feeding the high nibble first makes every prediction drift from the encoder's, and that drift is the distortion. The fix is to decode the low nibble into pcm[i * 2] first, then the shifted high nibble into pcm[i * 2 + 1]. I'll also reword the comment so it matches this order.

CompattaIndirizziVoiceMsg walks slots 1 to 99 and only handles a slot when Start < End. A freshly loaded message still has Start and End at 0, so the loop skips it and it never gets an address. It also skips reassignment whenever Start already equals iStartPos + 1. A message replaced in place with a different length therefore keeps its old End, and every later slot gets placed from that stale value. Tweaking the Start check would leave the first hole open. So I'll make the test whether Samples is non-null. That is what defines a slot as holding a message, and it stops depending on addresses that may be stale or never set. Every such slot then gets Start = 1 + iStartPos and End = Start + Samples.Length, unconditionally. This recomputes everything on every pass, which is cheap at 100 slots.

Delete already sets Samples to null and zeroes Start and End. Under the new condition the null Samples is what makes compaction skip the slot, so only that comment changes. Slot 0 is still excluded by the loop bound. A non-null but empty Samples array would get Start equal to End. That case probably doesn't occur in practice, but it is worth keeping in mind. The loop assumes VoiceMsg has at least 100 entries, and that assumption is unchanged.

Beyond this control, the main window needs to build the 100 message controls and wire them into language setup, StructToForm and FormToStruct. The decoder and wave-stream classes in the WAV namespace must match the encoder's step and index tables, including its index clamp. Playback depends on both.

Tests should check that decoding low nibble first reproduces the encoder's exact predictions for a short known input. They should also check that a tone survives an encode/decode round trip within a modest RMS error. For compaction, a test should show that a new slot with samples and zero addresses gets a range. It should show that a length change moves End and shifts the following slots, and that deleted slots leave no gap.